In the scene built by code, the chat box and its popup come up incomplete. There is no button to open the chat, no window for it to slide, and the popup has no text labels, no image and no game-type textures. Opening chat or showing a popup probably fails or does nothing. Both need the pieces their scripts expect so they work in the built scene.

Right now the scene builder adds a YUIChatBox under the canvas and a UIChatBox that points at it, with the fruit image pack and a "Popup" child that starts inactive. Nothing else is wired. YUIChatBox's chatOpenButSpr and rectWindow stay unset, and no button calls PressChatOpen. UIChatBox's popupText, popupImg and gameTypeImg stay null, so showing a popup would probably throw a null reference.

I'll build these with the existing helpers (Sprites, Button, Add, Label) rather than loading a prefab, to match the rest of the scene code. For chatOpenButSpr I'll load two "chatOpen" sprites, probably one per state. I'll add a "ChatOpenButton" bound to chat.PressChatOpen. The "Window" Image gets size 280×216 and starts shut at (777,-80), and the comment will note that PressChatOpen slides it to (495,-80). The popup gets two labels, an image, and a two-slot gameTypeImg array. The array stays empty for now, and I still need to check where its textures get filled in. A test should check that every one of these fields is non-null after the scene is built and that the window's starting position is (777,-80).